When a new ETL record is added, its client-side key comes from the first four bytes of a fresh Guid, with Math.Abs making it non-negative. If those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Key generation should always give a non-negative id and never throw.

Today OnAfterAdd sets IdEtlArquivo, and in the other class in this file IdUrlConfigVersao, to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs(int.MinValue) has no positive int result, so it throws OverflowException. That makes adding a record fail, rarely and at random. The same expression appears in many business objects across the LjEtl namespaces, so the fix belongs everywhere this pattern occurs, not only here.

A retry loop or a wider type would also work, but ANDing with int.MaxValue is the smallest fix. It clears the sign bit, cannot throw, and keeps the result in 0 through int.MaxValue. Negative inputs no longer map to their absolute value: -1234 becomes 2147482414. Any comment that says "sign dropped" or gives an abs-style example has to be reworded. Uniqueness stays unchecked, with 31 random bits as before. A test should feed in int.MinValue, which must give 0 without throwing. It should also check that -1 gives int.MaxValue and that positive values pass through unchanged.